The status and progress delegates on AABABBAB209 have opaque names, BBBABAAA278 and BBBABAAB277, that say nothing about what they carry. Every form that wires a sender's or driver's SendStatusAndProgress and ShowStatusAndProgress events has to use these names, so the wiring is hard to read and easy to get wrong. The delegates should have names that match their events, following the EventHandler naming some sibling delegates already use, such as ClickedRecordEventHandler. Every subscriber should use the new names. Runtime behaviour must stay the same: status text and progress still reach the same handlers.

In this form's setup, the Word, Excel and Web senders each subscribe CommonSendStatusAndProgress and CommonShowStatusAndProgress. They do it through `new AABABBAB209.BBBABAAA278(...)` and `new AABABBAB209.BBBABAAB277(...)`. The declarations in AABABBAB209 show what these types are. BBBABAAA278 takes a sender, the status bar text, the progress value, step, minimum and maximum, and EventArgs. BBBABAAB277 takes a sender, a visibility flag and EventArgs. Both return bool. The names reveal none of this. Other delegates in the same class already read well, such as ClickedRecordEventHandler, AskForTreeEventHandler and IndicateActionEventHandler, so these two stand out.

I am renaming the delegate types in AABABBAB209 to SendStatusAndProgressEventHandler and ShowStatusAndProgressEventHandler. The names follow the events they type, and their signatures stay exactly as they are. The same cleanup also gives clear names to the diagram-save delegates, the LoaderBottom delegates, and the sender-controls base class. In this file, though, only the six status and progress subscriptions change, two per sender. NeedTreeNode keeps BBBAABBA280 for now, and the BubbleMessage, SaveSendInstruction and RenderTo lines keep their own types.

I considered keeping the old names alongside the new ones, so that not every subscriber has to be touched. That does not work well in C#. Two delegate types with the same signature are still distinct types, so the events could only be declared with one of them. Subscribers using the other type would stop compiling. A `using` alias is file-local and would spread the opaque name further instead of removing it. A single rename across every subscriber is the clean option. The driver-wiring files, the loader-bottom handling, and the event declarations themselves all need the same edit. A project-wide search for BBBABAAA278 and BBBABAAB277 should come up empty afterwards, and the compiler will flag anything I miss.

Since the signatures are unchanged, CommonSendStatusAndProgress and CommonShowStatusAndProgress still bind without modification. Nothing about ordering changes. The Excel and Web senders still subscribe right after being added to their tab pages and docked. The Word sender still subscribes right after its Name and TabIndex are set. The rename is purely nominal and adds no new code path. One thing I still need to check is whether any code outside this assembly, or any reflection, refers to the old type names by string. I do not expect that, but a search is cheap.

For verification, the main check is that the solution builds with no references to the old names left. A behavioural test should confirm that status and progress still reach the common handlers unchanged. When each of the Word, Excel and Web senders raises SendStatusAndProgress, CommonSendStatusAndProgress should receive the same text and progress values. When each raises ShowStatusAndProgress, CommonShowStatusAndProgress should receive the same visibility flag. It is also worth checking that the driver-based controls still forward their status events after the rename.